Across the battle UI panel factories, the freshly created panel object is named with the generic `obj`. In loops it is also `g`, and a JSON page path is named `array`. This makes the Create methods harder to read and easy to confuse with other objects such as the `position` argument. The names should say what each object is, with no change in behaviour.

In BattleSkillShowInfoController.Create, the object loaded by name as "SkillInfoPanel" is held in `obj`. It is parented to the UI anchor, its controller is fetched, and its local position is copied from the `position` argument. The name `obj` sits beside `position`, which is also a GameObject, so it is unclear which is the panel. I'll rename it to `panelObj`. I'll use the same name in the other panel Create methods so they all read alike. Reward slot objects become `rewardObj`, and the page-path JSON array becomes `pagePath`.

This is a rename only. The existing null check stays as it is. If the prefab fails to load, controller stays null and `controller.Init(mainSkill)` still throws. That is a separate fix and I'm not changing it here. Nothing new needs a test. It is enough that the project still compiles and each renamed local is replaced at every use within its method.